The pre-tutorial sequence entered from the map's tutorial entry has no end-to-end coverage. Nothing currently checks that finishing each pre-tutorial level moves on to the next, or that finishing the last one marks level one as unlocked, shows the tutorial box flight, returns the player to the level select map and tears down the game view without errors. A regression here would strand new players at the very start of the game, so the whole chain needs a test that guards it.

The existing tests in this class boot the game world, drive it with published commands and Step calls, and assert on player data and screen view models. The share-reward test just before this one follows that pattern. None of them walks through the tutorial path. That path starts from LevelSelectScreenController.EnterTutorialCmd, which probably publishes the map screen request, the HUD request, a selected level of type Tutorial with id 0, and a load request. I plan to publish that same sequence directly rather than go through the controller. That keeps the test free of UI wiring while still matching what the entry does.

The scenario I want covered is this. Once loading finishes, Playing.Game.IsPreTutorialLevel should be true. For each of the six pre-tutorial levels, ids 0 through 5, the current level on the "LevelManagerRoot" view model should carry the expected id. When the ball meets the TargetObjectView, the flow state should change to Finished. Each level needs stepping before the hit and after it, so that the transition to the next level can run. After the last level, one extra step lets the end-of-sequence logic settle.

The final asserts cover the real outcome. StageInfoList[0].StageStatus should equal 1, meaning level one is unlocked. The HUD LevelProgress should reach 6, which drives the tutorial box flight. The map root's current screen should be LevelSelectScreenViewModel, no GameView should remain, and GameWorld.Errors should be empty. The step counts are guesses at enough frames for the transitions and may need tuning if the animations take longer.